Moving a SharePoint file into a folder gives back an entry with a malformed id. The id carries the "SharePoint/" prefix twice and lacks the "|list id" suffix, so it does not match the id the same file has when the folder is listed. The moved entry should carry that listing id.

Right now the move builds its destination as folder.Id plus "/" plus Name. A SharePoint entry's id already has the form "SharePoint/<path>|<list id>", so the path passed to SharePointAPI.Move is wrong. On success I then set _path to DefaultRootName + "/" + that string, which adds the prefix a second time and carries no list id. Any later call that parses the id for the path or list gets garbage. The old comment describes exactly this. The fix is to cast the target to SharePointEntry and use its Path for the destination. When rebuilding _path I append "|" and target.ListId, so the id has the same shape as the listing ids.

I use the target's list id rather than the entry's own ListId, because after the move the file lives under the destination folder. The cast assumes the folder is a SharePoint entry. A folder from another provider would fail the cast, which is probably acceptable, but the error path is worth a look. A test should move a file into a freshly created subfolder and check three things. The library root then lists only the subfolder. The moved entry's Id equals the Id from listing that subfolder. Its content still reads back intact.